The Telerik volume column's converter no longer builds against the units library. That library now exposes its unit formatting helpers under a different static class and has renamed volume unit members. Volume cells need to format and filter again as they did, and the filter's fallback unit should match the controls' cubic-meter default.

The column's converter formats a double through the fully qualified Alrinor.Sprout.Math.Units.Extensions.ToVolumeString and parses filter text back through Extensions.ToVolume. When no parameter is supplied, it falls back to VolumeUnit.Micro. The units library now hosts these helpers on UnitFormatExtensions and renames enum members: Meter3 becomes CubicMeter and Unspecified becomes Undefined. The sibling VolumeTextBox and pressure controls are already being repointed the same way. I keep the fully qualified global:: form rather than relying on a using directive. The converter lives in a Telerik namespace where "Math" and "Extensions" could resolve ambiguously, which is also why the colour-wheel code switches to System.Math.PI.

For the fallback unit, I choose CubicMeter. That matches the VolumeTextBox default, so a parameterless filter interprets input in the same base unit the controls default to. Whether Micro still exists in the enum needs a look, but aligning on CubicMeter is the clearer intent. The NaN branch that returns Settings.Instance.NaNText stays as it is. So does the UnsetValue returned on a parse failure. A test should check that formatting uses the parameter's unit and precision, and that parsing with a null parameter converts from cubic meters.